The shared visualisation command holder on Visuelembase goes by the short name Ct, which says nothing about what it holds. Every element that draws, releases client slots, reads settings or checks the zl flag reaches through it, including this alarm element's frame drawing, its line labels and gir. The member should carry a descriptive name, and every caller across the visualisation elements should use it. This keeps the many call sites readable and reviewable. Rendering, line labels, client registration and settings lookups must behave exactly as they do now.

Right now this alarm element reaches the shared command holder through myIecSfcGlobalContext.Visuelembase.Ct in four places. It calls Ct.aqe.amx twice to draw drawRect: once for the frame after the top corners are nudged by one, and once per line inside the label loop. It also reads Ct.zl twice, as the guard that skips the line-label block and again in gir after base.gir. None of these sites does anything wrong. The trouble is the name, which tells a reader nothing, and it appears wherever any element touches drawing, client registration or settings.

I am renaming the member on Visuelembase to Commands, and the sub-members keep their names. aqe, zl, aqj, aqf and bw stay as they are. aae is the exception: the call sites already cast it to IClientManager or IClientManager2, so it becomes ClientManager. I could put a descriptive alias next to Ct and leave callers alone. That would leave two names for one object and the old one would never go away, so I am changing every caller to the new name. Here that means only swapping the qualifier. The amx arguments, the zl conditions and the surrounding logic stay exactly as they are.

The renamed holder is used in many files, so each of them has to move together or the build breaks. The ml release calls in the element base and the date-time element go through aqj. The bhu calls in the alarm code do too. The ald checks pass bw. The meter code reads settings through aqf's GetUDINT and GetString. The client manager listener and client data calls go through aae. Other files I have not gone through yet probably reference Ct as well, so I will search the whole project for remaining Visuelembase.Ct uses before finishing.

One thing to keep straight is that the label block and gir both key off zl, and the existing comment says gir uses the same guard. After the rename both still have to read Commands.zl, so the two paths cannot drift apart. Some comments, here and in the alarm scrolling code, still say Ct.zl in prose. They need a look so they don't point at a name that no longer exists.

A test should show behaviour is unchanged. With zl clear, the alarm element should still draw its frame, one rectangle per line and the zero-based index labels. With zl set, it should skip the labels both in the main draw and in gir. Beyond that, the project building cleanly is the main check that no caller was missed.